The suction attack behaviour calls TriggerVisualEffect with only a trigger and an object list. Across the combat code, other call sites pass an explicit position dictionary as a third argument. These two-argument calls should follow that convention, with no change to what the effects do when the attack starts, finishes, or when a projectile is absorbed.

In this behaviour, TriggerVisualEffect is called three times with just a trigger and a list: MovementStarted before waiting for m_suckedObjects to empty, MovementFinished after, and Special inside FinishSuction for the single projectile. Elsewhere in the combat code the same call already takes a third Dictionary<GameObject, Vector3> argument. I'm not sure whether the two-argument form is still valid or what the third argument defaults to. It needs a look at the base class before I rely on either.

The fix is to pass an empty new Dictionary<GameObject, Vector3>() at each of the three sites. I'm not building real per-object positions, because none were passed before. An empty map probably keeps the current meaning of "use each object's own position", which I should confirm in the base implementation. The sibling suction behaviour that waits on m_throwObjects has the same three calls and gets the same fix. This is a call-site change only, so the wait condition and the suction delay are left as they are. To test it, a suction attack should still fire the start, finish and per-projectile special effects at the sucked objects' positions.